The change monitor for the contact screens can only watch a form's controls wholesale. The new contact editors, such as the individual-contact control, need to watch just the fields they pick: text boxes, combo boxes, check boxes, radio buttons and up-downs. Buttons and list boxes inside those editors, such as the licence buttons and list, must not count as edits. The hosting form also needs to hear about each edit as it happens. It needs one answer to "is anything unsaved?" across all nested editors, and a way to forget edits after a save or cancel.

Today the monitor records an edit by setting m_bHasChanged directly inside c_TextChanged and cb_Click. Nothing else happens. No one is told when the flag flips. There is no way to exclude a control once its handler is attached. The monitor also works from the m_cControls collection it is built around. That suits a plain form, but not a user control like IndividualContactCtl. That control has to choose its fields, ignore its licence buttons and list, and raise its own OnIndividualContactChanged as soon as the user types.

I'll keep the two existing handlers and send both through a single MarkChanged(sender). That method checks whether the sender is excluded. If not, it sets the flag and raises a new FormChanged event. Routing both handlers through one place means the skip rule and the notification cannot drift apart between the text and click paths. I'm adding an empty constructor so a monitor can start with nothing. It gives m_cControls a collection owned by a throwaway Control, so any existing code that walks that collection probably just finds nothing. That still needs a look.

Alongside the empty constructor come typed Add overloads. A TextBox hooks TextChanged. A ComboBox hooks both TextChanged and SelectedIndexChanged, so picking from a drop-down list counts. The general Add(Control) hooks Click for CheckBox and RadioButton and ValueChanged for NumericUpDown. Anything else, a date picker for instance, falls back to TextChanged. Since the overloads are resolved at compile time, a caller holding a TextBox or ComboBox gets the specific overload; the general one covers the rest.

Exclusion works by marking rather than unhooking. A Skip object collects controls. SetSkipForAllChildren then walks the tree, and when it meets a listed control it marks that control and everything inside it. MarkChanged ignores marked senders. The check happens when the event fires, so it doesn't matter whether the controls were added before or after the skip was applied. IndividualContactCtl adds its fields first and sets the skip afterwards. The marks live in a static set guarded by a lock, so they apply across every monitor. A control marked for one editor stays quiet for any monitor that watches it.

For nesting, a monitor can Add another monitor. The parent keeps the child in a list and subscribes to its FormChanged, so edits bubble upward. A new HasFormChanged property reports true if this monitor or any child saw an edit. Reset clears this monitor's flag and recurses into its children. This lets a form ask one question and clear everything after Save or Cancel. ExecuteCancelFromMainForm and ExecuteCancelClick in the individual editor rely on exactly that.

A test should pin down several behaviours. Typing in an added TextBox sets HasFormChanged and raises FormChanged once. Changing the selection of an added ComboBox sets HasFormChanged too, and raises FormChanged through both TextChanged and SelectedIndexChanged. Clicking an added CheckBox counts, and so does changing the value of a NumericUpDown. A control inside a skipped container raises nothing. An edit in a child monitor fires the parent's event and shows up in the parent's HasFormChanged. After Reset on the parent, both parent and child report false.